In the product sync loop, the check that ends a shop's paging copies `currentTotal` into a temporary variable first. A comment claims this avoids a lifted nullable comparison, but it doesn't. I'd like the condition to read `currentTotal` directly and behave exactly as before, so the code is simpler and the comment no longer misleads.

Right now, after each saved page the loop copies `currentTotal` into `currentTotalValue`. It then breaks when that copy HasValue and `currentCount >= currentTotalValue.Value`. The comment says the copy lets the break read a plain int instead of the lifted nullable. It doesn't do that: the copy is still a nullable, and the `.Value` access after the HasValue guard already gives a plain int. So the local adds nothing. I'll drop it and its comment, and test `currentTotal.HasValue && currentCount >= currentTotal.Value` in place. The copy is taken right before the test with nothing in between, so reading `currentTotal` directly gives the same result.

The behaviour stays the same. A null total never breaks, so paging goes on to the cursor check. An overshoot still counts as done: total 250 with pages of 100 stops at 300. The existing comment about the full count stays. A test should pin that a known total stops paging once `currentCount` reaches or passes it, and that an unknown total keeps paging.